Exceptions caught and traced in the scenario compute-status code, and in many other catch blocks across the product, are written at the Error trace level. We want these failures recorded at the Release level instead, so they are traced under the level meant for release builds and every component treats a swallowed exception the same way. The fallback each handler returns must not change.

Each catch block in this file traces the exception with HmTraceLevel.Error, passing this, TraceLibrary.GetCurrentMethodName() and the exception, and then recovers on its own. One returns ScenarioComputeStatus.Compute. One calls ComputeStatusIndicator.SetScenarioStatus with DateTime.Now and Compute so the scenario shows as needing a new calculation. One swallows the exception, and one returns false. The recovery is fine. The problem is the level: I want these diagnostics to go out at HmTraceLevel.Release, which is probably the level that stays visible in shipped builds. I keep every fallback exactly as it is and change only the level argument.

I could change how TraceLibrary maps or filters Error. But that would quietly change the meaning of every Error call, and I can't be sure every caller wants that. Changing each call site keeps the intent explicit. The same swap has to happen everywhere this pattern appears: property adapters, storm-event SetValue, GetFieldValue readers, the engine listener loop, Win32Exception handlers, and the CONNECT client and license feature-set entry traces, which log the method name without an exception. I still need to search the whole solution for any remaining HmTraceLevel.Error use, so the product doesn't end up half converted. A test should attach a listener at Release level, force each handler to throw, and check that an entry appears. It should also check that the returned Compute, false, or status update stays the same.